The UI Automation providers that GetSelection returns for selected cells are given each cell's position in SelectedCells instead of its position in Cells. So a selected cell reports a different index than the same cell reached through GetFirstChild or GetLastChild. That confuses navigation and identity for assistive tools. Selected cells should carry their real grid index.

Right now GetSelection walks _control.SelectedCells and builds a GfxCellUiaProvider for each cell, passing _control.SelectedCells.IndexOf(selectedCell) as the index. That is the cell's rank within the selection, not its place in the grid. GetFirstChild and GetLastChild index into Cells, so the same cell gets two different indices depending on how a client reached it. The existing comment also notes that IndexOf returns the first match, so a cell listed twice in SelectedCells gets the same index twice.

I'll look the cell up in _control.Cells instead, so every provider agrees on one index. I'm not keeping a running counter over the selection, because that would still measure the wrong list. Looking up by cell in Cells also makes a duplicate entry resolve to the same grid index, which is correct. A cell missing from Cells would yield -1, and I should check how GfxCellUiaProvider handles that. The doc comment needs updating to match. A test should select non-contiguous cells, for example the third and fifth, and assert that GetSelection reports the same indices as navigation from GetFirstChild.